The EcoLock service builds its NTG requests from bare hex command codes: 0x0800 for reading the lock's device information and 0x0901 for leaving the bootloader. Nobody reading the code can tell which command is being sent without looking up the protocol. The same codes and protocol bytes are also repeated as literals in the communication layer, where they can drift apart. The service should name every NTG command it sends by its meaning. The bytes sent on the wire must stay the same, and so must the timeouts and the way replies are handled.

In this service file, three places build an `NTGCommand` from a raw `ushort` literal. The device-information read sends `0x0800` with a 5000 ms timeout and feeds `res.Data` into `deviceInfo.FromByteArray`. The exit-bootloader helper sends `0x0901` with a timeout of -1. The NTG branch of the "switch to normal mode" path sends `0x0901` again as `exitBootloaderRequest`. The two copies of `0x0901` only agree because someone typed the same number twice. No name says that 0x0800 means "get device information".

The project is moving to named values in the `CommunicationNTG.Commands` namespace. `NTGCommandCodes` holds `GetDeviceInformation`, `ExitBootloader` and `NotSet`. It sits beside `NtgTypesOfService` for the response and error bits and `NtgTransmissionChars` for ESC/STX/ETX. The communicator's protocol probe and the `NTGCommand` default `CommandCode` switch to these enums as well. This file should follow the same convention so the command codes live in one place.

I'll keep the existing style of fully qualified names. The file already spells out `EcoLockCommunication.CommunicationNTG.Commands.NTGCommand` everywhere instead of importing the namespace. Adding a using just for the enum would be inconsistent, and it might create ambiguity with other types. The `(ushort)` cast stays because the constructor takes a `ushort`. This change depends entirely on the enum members having exactly the old values: `GetDeviceInformation` must be 0x0800 and `ExitBootloader` must be 0x0901. That needs a look in the enum definition. If the underlying type or a value differed, the lock would get a different command with no compile error. Everything else stays as it is: the timeouts, `ConfigureAwait(false)`, and the check that the reply's first data byte is 0x00 or 0x01. Those reply bytes are status values, not command codes, so I'm leaving them as literals.

A test should pin the encoding. It should check that an `NTGCommand` built from each enum member serializes to the same bytes as one built from the old literal, and that casting `GetDeviceInformation` to `ushort` gives 0x0800 and `ExitBootloader` gives 0x0901. A service-level test with a fake communicator could also assert the `CommandCode` that actually arrives in `SendNtgRequestAsync` for the device-info read and for both exit-bootloader paths.